The Raycast component stores its ray result in a field named "hitted", and the comment above it says the same. That is not a real English word. It reads as a typo to anyone maintaining the script. Rename it to the plain word so the code reads naturally, and keep behaviour exactly the same.

Right now the Raycast class keeps a private RaycastHit field called hitted. The comment next to it uses that name too. In the update path it is passed as the out parameter to Physics.Raycast over 1000 units, and then its collider name is checked against "Player" or "Terrain" to set playerInView. Nothing is wrong with the logic. The only issue is that the name is awkward, so I'll rename the field to hit, which is the common Unity idiom. I'll fix the comment to match.

The field is private, so other scripts can't refer to it. I don't need to touch anything outside this class. A private field without SerializeField isn't serialized by Unity, so no saved scene or prefab data depends on the name. Every use sits in this one method: the out argument and the two collider-name checks. All of them have to change together or it won't compile. There is no behaviour to test beyond confirming that playerInView still turns true when the ray hits the Player or the Terrain.